This SubD extrude command still reports its result and undo flags, and declares its distance parameter's unit, with older operation-type and distance-unit names. The rest of the SubCommands code is being moved to the current vocabulary. The command should report the same kinds of change, limit-surface and control/edit-position updates plus topology, in the current names. It should keep building and keep triggering the right refresh after execute and undo.

Today the command returns SubDLimitPositions | SubDEditPositions from execution and from UndoInternal. UpdateInPlace returns Topology plus both of those. ExtrudeHeightDistance is tagged with DistanceUnits.Absolute (default 30.0, min 0.0, inc 1.0, dialog-defaultable). Sibling commands are moving from names like Noop, CreateNew and ModificationInPlace to None, Topology and Geometry, so these old members are probably gone or deprecated in the core enums. I'll map each flag one-to-one: limit positions become GeomOperationTypes.SubD, edit positions become ControlAndSubD, and the unit becomes DistanceUnits.Universal. I'm not collapsing everything into a coarse Geometry flag the way the thicken command does. A one-to-one mapping keeps the downstream refresh as narrow as it is now. Topology stays on UpdateInPlace even though CanUpdateInPlace returns false, so the path stays consistent if that ever changes.

The undo loop over m_smbOperations and its ReSet stay as they are. I need to check whether dialog defaults persisted under the old unit still load and scale the same way under Universal. A test should assert that execute and undo both return SubD | ControlAndSubD, and that UpdateInPlace also includes Topology. It should also check that the distance parameter keeps its default, minimum and increment while reporting the new unit.